When pieces are cleared in the three-match activity, the NPC speech bubble shows a raw lookup key or wrong text instead of the localized tip. The effect can also throw if the preview avatar is missing. The bubble should show the proper localized message every time without errors.

In OnBeginDisMissEffect, `notice` already holds localized text. It is set from GameMessage.GetLang using "threeMatchNPCTip" plus the drop count, or "threeMatchNPCTip7" for seven or more drops. Some cases, such as the one-key path, reassign it with GetLang too. After that, the method passes `notice` through GetLang a second time before writing it into lblNpcTip.text. The finished sentence gets treated as a key, so the label probably shows a missing-key fallback instead of the tip. The fix is to assign `notice` straight to the label. I won't strip the earlier GetLang calls, because every branch already produces final text at that point.

The method also calls preview.ClickAvatar(true) with no null check. If `preview` isn't set up, the coroutine throws before the tip is shown. I'll skip the avatar click when `preview` is null and let the rest of the effect run.

A test should check that a 4-drop case shows the "threeMatchNPCTip4" text, that seven or more drops show the "threeMatchNPCTip7" text, and that the one-key path shows its own text. It should also run the effect with a null `preview` and confirm it doesn't throw.